The live monitor form's source has accumulated a long list of namespace imports that it no longer uses, plus a few members that nothing reads: a static `Instance` property, an image-area control field and three download context-menu item fields. This clutter makes the form harder to read. It also ties the project to namespaces and assemblies it doesn't need, which makes the project harder to build and reason about. The form, and the neighbouring files in the same project, should declare only the imports and members they actually use, and behaviour must stay the same.

The form class, probably `LiveMainFormIP` given the type of its static `Instance` property, imports a large set of namespaces. These cover language, lock, log and service helpers, grid and resolution logic, WPF integration, mic and server data, licence-key and proxy clients, ActiveX equipment, macros and web-mediator data. It also declares `Instance`, `uiaImageArea`, `cmnDownload`, `cmnQuickDownload` and `cmnQuickDownloadAll` next to the `_prevSpeed` field. The field `_prevSpeed` starts at 26 and is the value the first poll is compared against, so it must stay exactly as it is. The other five members appear to be leftovers that no remaining code in this file touches.

I will trim the imports down to the ones the file still resolves types from. Those include APLogLib, Common, Equipments, the ASDB and registry remote objects, operation data, WcfLiveIP client data, FromMain, Account, Commands and VisualStyles. I will also drop the five dead members. I am not wrapping anything in conditional compilation or leaving members in place as stubs. Doing either would keep the same dependencies alive and defeat the purpose.

The risk is that something resolves only through a removed import. That could be an extension method, an attribute, or a type name that becomes ambiguous or unresolved once a namespace goes away. Because the class is probably partial, the designer file or another part could still reference `uiaImageArea` or the three `cmn*` menu items, so I need to look there before deleting them. `Instance` is public and static, so I have to search the whole project for callers. The WPF integration namespace is also dropped, so I need to confirm no `ElementHost` usage is left in this file.

The sibling files in the project get the same import cleanup. One of them needs `Lib_FaceTracking` brought in. The image-click event handler and its arguments type are declared in the `Logic.Equipments` namespace so that code relying on them still resolves after the cleanup. The check is that the project compiles with no unresolved names and no new warnings, and that the form behaves the same at runtime. Speed polling should still compare its first reading against 26, and the context menus and image area should open and behave as before.